When the contour-line options dialog opens with a translated message document loaded and no saved preferences yet, the two layer combos show translated captions instead of the drawing's current layer. Confirming the dialog then sends those caption strings back to the caller as layer names, so contours would be drawn on layers that do not exist or are wrongly named. The layer fields should start from the caller's current layer even when captions are translated. Saved preferences should still take precedence over both.

Right now the constructor fills the layer and style lists from the caller's arrays and sets the current layer and style. After that it calls SetConstants and then LoadDefaults. When Interface._messageDoc is set, SetConstants overwrites the two layer combos' text with translated captions. The existing comment says only LoadDefaults has to follow it. That holds when Prefs.xml exists, because saved values replace the captions. On a first run there are no saved values, though, so the captions remain as the combo text and btnOK_Click builds mLispString with them as layer names.

The fix is to call SetConstants right after InitializeComponent and before the combos are filled and given the caller's current layer. LoadDefaults still runs last, so saved preferences win. I prefer this to stopping SetConstants from touching the combo text. Moving the call keeps the translation routine as it is and only fixes which value ends up in the combos. When no message document is loaded nothing changes, because SetConstants does nothing then. I also need to update the header comment, the constructor comment and the SetConstants summary so they describe the new order and say that both the current layer and LoadDefaults must follow it.

The test should move any existing Prefs.xml aside and load a message document with captions for 9 and 10 and a message 5. It then opens the dialog with "L1" as the current layer. The returned string should start with the first spacing and "L1" and should not contain "caption". Afterwards the test clears _messageDoc and restores the prefs file.